Dividing by zero in the `Calc` helper's "Divide" operation currently yields Infinity or NaN, because double division does not throw. A zero divisor should leave the source value unchanged, matching the existing intent of the fallback, so bad values don't spread into later calculations.

Right now `Calc` handles "Divide" by wrapping `Math.Round(source / value, disits)` in a try/catch that falls back to `source`. The catch looks like it was meant to cover division by zero, but with doubles that never throws. Dividing by 0.0 gives positive or negative Infinity, or NaN when the source is also zero, and the XML summary even admits this. So the fallback is dead for the one case it seems written for.

The simplest fix is to check `value == 0` before dividing and return `source` directly. That covers both +0 and -0, since -0 == 0 is true for doubles. I'll keep the try/catch as it is, since it does no harm. The summary comment should now say that dividing by zero keeps the source. Tests should cover three cases: 5 / 0 returns 5, 0 / 0 returns 0 and not NaN, and a normal division still rounds to `disits`.